Date metadata typed in the raw property editor is parsed more strictly than dates typed in the general tab. For example, "5/3/2024 9:07:00" (no leading zeros), a time with fractional seconds, or stray whitespace can fall back to culture parsing. In a month-first culture that fallback may swap day and month, or reject the input. Both editors show dates day-first, so both should accept them the same way.

Today the VarFileTime branch in Parse tries one exact format, "dd/MM/yyyy HH:mm:ss", with DateTimeStyles.None. If that fails it falls back to DateTime.Parse in the current culture, and the result is stored as UTC FILETIME. The general editor already has a more forgiving private ParseLocal. It accepts "d/M/yyyy H:m:s" with optional fractional seconds after either '.' or ',', and it allows whitespace. So the same day-first text a user copies from the displayed value is accepted in one editor and may be misread in the other. The cause is simply two diverging copies of the parsing rule.

Rather than widen the format string in place and keep two lists in sync, I'll move the format array and the parse routine next to NativeProperties.Parse as an internal static ParseLocalDate. The general editor's dialog then calls NativeProperties.ParseLocalDate, and its private copy goes away. The culture fallback stays, so input in the culture's own layout still works. Since "d/M" also matches two-digit values, the old strict inputs remain accepted. Conversion is unchanged: local time, then ToUniversalTime, then ToFileTimeUtc.

Tests should check that day-first input parses as day-first even under a month-first culture. They should cover single-digit day, month and time parts, fractions with '.' and ',', and surrounding whitespace. Garbage input should still throw from the fallback.